The test for hiring a robot with no hires left only checks that the count reads 0 and that no hire request reaches the server. It never checks that the player is told why. It should also confirm that the game shows the message that today's limit is reached.

Today HiringWithNoHiresLeftIsRefused patches the login data so canHireNum is 0, clicks the EmolpoyeeButton and waits 2 seconds. It then asserts that Count shows "0" and that the server log has no " <- 140 " request. A refusal that happens silently, or for the wrong reason, would still pass. With no hires left, and with no VIP level that grants more according to vip_config, the game should put up a pop message saying the daily limit is reached. The test should pin that text down.

The pop message is probably short-lived, so waiting 2 seconds risks missing it. I'll shorten the wait after the click to 0.5 and then dump UIRoot4, where the popup probably lives, before asserting that UI_PopMsgUI(Clone) carries text "今日次数已达上限". The existing count and server assertions stay as they are. I'll also add a comment stating the scenario: zero hires at login and no VIP hires.